Merging one call record into another when linking calls gives wrong results in three ways. Call-info entries with a null value can crash the merge, and entries with empty text get copied over. The previous-queue field records the target's queue instead of the queue this call had before it changes. Device offer times that this call already has get overwritten by the target's. Merged records should keep accurate history.

The merge of call info filters targetCall.m_callInfoMap with "pair.Value != null || pair.Value.Item1 != string.Empty". With ||, a null value falls through to the second operand and dereferences null. A non-null value with an empty Item1 passes the first operand, so empty entries are merged too. The intent, per the comment about only taking info that adds knowledge, is clearly "non-null and non-empty", so the operator becomes &&. In the queue block, when Queue.PKey differs from targetCall.Queue.PKey, PreviousQueuePkey is set to the target's key. The comment says this call's queue is about to be replaced, so the value worth keeping is this call's own current Queue.PKey. I'll fix both the assignment and the comment. The null guards on Queue and targetCall.Queue stay as they are.

For mTimeOfferedToDevice, the loop blindly assigns every target entry, overwriting times this call already recorded. I'll filter on keys this call lacks, so existing times win and only new devices are added. Keeping whichever time is earlier is a possible alternative, but I'm not sure "earlier" is always right for these times, so existing-wins is the safer rule. Tests should pin down four things: a null value in the info map no longer throws, empty-Item1 entries are not merged, PreviousQueuePkey equals the pre-merge queue key, and an existing device time survives while a new device's time is added.